The shared libraries this app builds on now live under new namespaces: the core models are in valritec and the utilities are in jallevo. The application startup class still points at the old syterex_core and syterex_util names, so the project no longer builds. It needs to compile against the renamed libraries, and incoming association URIs must still be routed through the mapper as they are today.

Right now the startup class imports syterex_core, syterex_core.Models, syterex_util, syterex_util.Resources and syterex_util.View_Models. When the frame is initialised, it sets RootFrame.UriMapper to syterex_util.Utilities.AssociationUriMapper. Since those namespaces have been renamed, every one of these references breaks. The fix is to point the imports at valritec and jallevo, and to fully qualify the mapper as jallevo.Utilities.AssociationUriMapper. The pages and view models being written alongside this, such as the forgot-password and comment pages and the capture view model, already use the new names, so this class has to match them.

While I am in the using block, I will drop imports I don't expect this class to need any more: syterex.Common, Microsoft.Phone.Notification, Windows.Graphics.Imaging, System.Runtime.InteropServices.WindowsRuntime and the isolated-storage extensions namespace. I will also add System.Linq, since the body probably relies on LINQ extension methods. The compiler will confirm whether any of the removed namespaces are still in use. Instead of adding a using for jallevo.Utilities, I keep the mapper fully qualified, as it was before. That avoids a possible name clash with valritec.Utilities, which other files also import.

A test should pin down two things. The project builds. Launching the app through a file or protocol association still lands on the page the mapper chooses, because the CheckForResetNavigation hookup and the mapper assignment order stay the same.